A few local variables in GameController carry names that say nothing about what they hold. One is `diff` in the background scaling, which is a height-over-width ratio and not a difference. Another is `test` in both clock-hand updates. A third is `p` in the basket shadow scaling. This makes the arithmetic harder to follow than its comments suggest. The same kind of vague naming shows up in the court shop code. I want these locals renamed to describe what they represent, with no change at all to game behaviour, so the next person reading the scaling and clock code can trust the names.

In GameController, the background setup divides Screen.height by Screen.width into a local called `diff`. It then divides `bgOnScreenY` by that value to get the background's x-scale. The comment above already explains it as "screen height over width". The name `diff` contradicts that, because nothing is subtracted. In the two timer branches that drive the clock hands, `1 - fillValue` goes into a local named `test`. That local sets `clockZRotationH1`, and `clockZRotationH2` is taken as half of it. The value is really the fraction of the period that has elapsed. In the shadow update, `p` holds the `Vector3.Distance` from the basket's y to `maxBasketY * 6`, and that distance is divided by `basketMinMaxYDistance`.

I'm giving these names that match the values: `screenRatio`, `elapsedFraction` and `distance`. I'm not pulling the duplicated clock logic into a shared helper, or the duplicated left/right shadow logic, even though the code invites it. That would change structure as well as names, and this task is a pure readability pass where the risk should be zero. Each rename stays local to its block. `test` is declared separately in two branches and `p` in both the if and the else, so I rename each occurrence and keep the two branches consistent. Every use has to change with its declaration, or the file won't compile.

The courts code has the same problem, so I'll tidy it in the same pass. In CourtShopController, `GetBoughtCourts` counts into `i`, which I'll call `boughtCount`. `OnIndexChange` takes a parameter named `prevBallIdx` although it handles courts, so it becomes `prevCourtIdx`. Renaming a parameter doesn't affect positional callers. Named-argument call sites would break, though, so I still need to search for any of those.

Because nothing semantic changes, no new test is really needed beyond a clean compile. If I want a check anyway, I'd pin the outputs. The background x-scale at a 1920×1080 portrait screen should stay about 1.065, as the comment states. The hand angles at half time should stay -180° and -90°. Shadow scales should remain identical for a given basket y.